Tidy up PlayerHeightSetting so it reads cleanly, without changing how it behaves. Loading the boundary image has a redundant cast on the instantiated object, and the three branches that place the boundary image near a hit boundary each build a throwaway local vector only to assign it once. This clutter makes the boundary-warning logic harder to scan and review. It is part of a wider readability pass over the helicopter scripts. The boundary image must spawn, hide and move exactly as it does today.

In LoadBoundryImage the prefab is loaded with Resources.Load and cast to GameObject, then passed to Instantiate. The result is cast with "as GameObject" again. Since g is already typed as GameObject, the generic overload of Instantiate already returns GameObject, so the second cast does nothing. I'll drop it and keep the SetActive(false) call right after.

In the update logic there are three near-identical branches, gated by IsBoundry1/2/3 together with their distance checks (for example, distance2 < 10). Each one builds a local transPlayer from the helicopter's x and y and the hit point's z, then assigns it to BoundryImage.transform.position. I'll assign the new Vector3 directly. Each local is scoped to its own branch, so nothing else reads it. The rotation copy from the hit collider's transform, still guarded by the collider null check, stays as it is. I'm not folding the three branches into a helper over the hits. That would be a bigger structural change than this cleanup calls for, and it's easier to review in a separate pass.

There are no new edge cases. The values and the order of assignment are the same, and Instantiate's return type is the same. A quick play check should confirm three things: the image starts hidden, it appears at the helicopter's x and y with the boundary's z when within range of each boundary, and it takes the collider's rotation. The matching cleanups in the missile, camera and HeliController scripts are separate renames, inlines and removals of unused locals, and don't affect this file.